The test suite has gotten fragmented. The check that spectra on a different wavelength unit are refused before being added to a set lives apart from the related wavelength-merging tests. I want it folded into the existing test that already checks unit mismatches, so the behaviour is pinned down in one place.

The existing wavelength-merging test in this file already builds a set and an `other` Wavelengths object. It switches `other.Unit` to "µm" and asserts that `CheckWavelengthsBeforeAddingSpectrum` reports `NeedToMatchUnits`. A separate test elsewhere, `SpectraOnAnotherWavelengthUnitAreRefused`, checks that `AcquisitionTools.MergeWavelengthsBeforeAdd` throws with "different unit" in the message. It makes its own set and uses cm⁻¹ wavelengths. That is the same concern tested twice in two places. I drop the standalone test and append its assertion right after the `NeedToMatchUnits` check, reusing `other`, which is already on a mismatched unit. This is cheaper than keeping a second fixture, and it ties the low-level check to the acquisition-level refusal.

This file needs a `using SpectralAcquisition;` for `AcquisitionTools`. I keep `Assert.ThrowsAny<Exception>` because the exact exception type is probably not guaranteed. The assertion should pin down two things: the call throws, and the message contains "different unit".